When the server's event configuration gives the flower point event a key that is a double-quoted string with escaped quotes inside, such as spring "f1", the key is probably not read back exactly as sent. Event keys should come through verbatim, with escapes resolved, in configs that also use single-quoted values, so that event bookkeeping tied to the key stays correct.

The timed-events test feeds a loosely formatted config with single-quoted keys and values, then checks that the fishing, order reward bonus, flower point and explorer point events switch on and count down. Every string in it is a plain single-quoted token, so nothing checks how a double-quoted value with backslash-escaped quotes is read. My guess is that the string reading either ends the value at the first inner quote or keeps the backslashes. The reader needs a look before I touch it. The fix belongs there: an escaped quote must not close the string, and the backslash must be dropped from the result. I would rather not strip or rewrite quotes inside the event code after parsing.

I will keep the existing test intact and change only the flower event's key to a double-quoted value holding escaped quotes. The rest of the object stays single-quoted, so one config mixes both quote styles. After the events turn on, I will assert that EventController.FLOWER_POINT_EVENT.key equals the exact text spring "f1". The countdown assertions already in the test should still pass, which shows the odd key does not break parsing of the sibling fields e_remaining and b_remaining.